The regression fitting routines in Settlement10x each carry a "previous correction" array. Each routine zeroes this array before its Gauss-Newton loop and refills it from the normal-equation matrix on every pass. Nothing ever reads it. It misleads anyone reading the fitting code into thinking earlier steps affect convergence. I want it gone from every curve model, with fitting results left unchanged.

In both routines in this file, a local array m1 of length 5 is zeroed before the iteration loop. After each failed convergence test, m1 is overwritten with the correction column of m_fNormalA: column 5 in the first routine and column 4 in the second. Nothing reads m1. The convergence test looks only at the current pass's corrections in m_fNormalA. So m1 is a dead write left over from an idea of comparing successive steps. The same pattern turns up in the other model routines, where it goes by names such as xxm, fFpOldA, AA, px, O, XXBS, YN, OldParam and a, and some of those carry comments suggesting the array matters. Those comments go too, because they describe something that never happens.

I am deleting the array, its initialisation and its per-pass copy, not putting it to use in a step-comparison test. Such a test would change which fits converge and which are rejected, and that is a different change. Behaviour must stay identical. Loop counters such as k are still used elsewhere, so I will check each declaration still has other uses before touching it. I should also keep the break and the i > 1500 checks exactly as they are. A regression test should fit fixed point sets with each model and pin down the stored m_fFunctionsParamaters values and the non-converging early return. They should match before and after.